In the promotion window setup, the sale and discount branches each copy "remain_time" into a throwaway local before starting the sale timer. This adds clutter, and the discount branch uses a needlessly distinct name. The branches should read more directly, with unchanged behaviour.

In the switch on promoType, the sale case reads options.ToInt("remain_time") into a local named time, and the discount case reads it into ctime. Each local is used exactly once, as the argument to TimerSale.StartTimer. The separate name ctime is probably there because the locals share the switch scope and could not both be called time. I will pass options.ToInt("remain_time") straight into StartTimer in both cases. That removes the naming workaround and the extra lines.

Behaviour must not change. In the discount case, packet_name is now assigned before the options lookup, but that ordering only matters if ToInt has side effects, which seems unlikely. The SlotEventNeedRefreshPrice call stays after the timer starts in both branches. No other code needs to change for this. A test could confirm that both promo types still start TimerSale with the parsed remain_time and that discount still sets packet_name.